Undo and Redo for the current line in the Edit menu do nothing after ordinary typing in the target box, because they only step through unnamed entries. Typed text should undo and redo in one click, and Redo should also work in the source box.

Today RedoCurrentLineToolStripMenuItem_Click, for the target box, only repeats Redo while RedoActionName equals Localization.不明. If the next redo step has a real name, as typing does, the loop never starts and nothing happens. The undo handler has the mirror problem: it undoes unnamed entries but returns at the first named one without undoing it. So "Le chat" typed into TargetRichTextBox can be neither undone nor redone. Separately, the redo check is written as sender.Equals(TargetRichTextBox), which calls a method on sender. I flip it to TargetRichTextBox.Equals(sender) so the call never depends on sender itself.

I keep the two handlers as inverses. Undo peels off the unnamed entries and then the named one. Redo therefore redoes one step first, guarded by CanRedo, and then follows with any unnamed ones. I also add a single guarded Redo for SourceRichTextBox. Any other box falls through and does nothing. The test should type into the target, undo to an empty string, redo back to "Le chat", and then click Redo with TMStr1Box focused to confirm it does not throw.